The generated SQL breaks when the session ID is not a plain number, for example a GUID or other text. The raw session value goes into the EXEC string unquoted. Every place that passes the session ID into a stored procedure or function should send it as a proper string literal. A missing session should still be sent as NULL.

Right now the search builder concatenates GetSessionValue(Sessions.SessionID) straight into the "EXEC ... @SessionID=" text. That only works if the value happens to parse as a SQL numeric literal. A textual session ID produces invalid T-SQL or is read as an identifier. I can't just wrap it in quote characters. If the session value is null or empty, the command has to keep passing NULL rather than the string 'NULL' or ''. So I'll route the value through a helper, SingleQuotesExceptNull, which quotes non-null values and leaves NULL bare. I'll probably also have it double any embedded single quote.

The same pattern exists in many model classes: @SessionID, @pSessionID, @SesSessionID, positional arguments, and the ufnSec_UserAccount call. All of them need the same wrapping, while UserEntryID stays as it is. A test should check a GUID-like session, a null session, and a value containing an apostrophe.